In the loop that builds the firmware key from regex groups, the two local flags have names that don't say what they do. One is called "confirm" but means "this is the whole-match group". The other is called "needComma" but controls a dot separator. Rename them so the code reads correctly, with no change in behaviour.

The loop walks match.Groups. It skips the first group, which is the whole match, using a flag named confirm. It then appends each inner group's value to firmwareName and puts a '.' between values, controlled by a flag named needComma. The comments already say the result has the form project_board.version, with the groups joined by '.'. So the name needComma contradicts both the code and the comments, and confirm says nothing about why the first group is skipped. I'm renaming them to isWholeMatch and needDot. That keeps the existing skip-first and separator-before-non-first pattern rather than reworking the loop, for example by iterating from index 1 or using string.Join over the groups.

This is purely a local rename inside the method, so nothing else has to change. A test should still confirm that groups "proj_board" and "2" produce the key "proj_board.2". A single inner group should produce its value with no separator, and the whole-match group should never appear in the key.